ProcessCollectLienAccounts in the billing collections code has misleading names. Its XML doc and parameter call the collections scheme code "schemaCode", but it is a scheme code. The out flag that reports a skipped account is named "sSkippedThisAccount", and the "s" prefix reads like a string although it is a bool. This naming trips up readers and clashes with the scheme-code terminology used elsewhere. Please rename these so they say what they hold. The method's behaviour, its callers and the values it passes on must stay exactly the same. This is a naming cleanup only.

ProcessCollectLienAccounts is private. It takes a string parameter called schemaCode, and its XML doc comment uses the same name, yet the param description text calls it "The Collections Scheme Code". The value goes unchanged into IAccountDelinquency.InitiateCollectionsForAccount as the scheme argument. The out parameter sSkippedThisAccount is a bool. It starts at NullDefault.BoolDefault and is set to true in the else branch when the account is skipped. Its "s" prefix breaks the Hungarian-ish convention the code loosely follows, and "schema" is a different word from "scheme". That invites confusion with database schemas. I'm renaming them to schemeCode and bSkippedThisAccount, and I'm updating the param tag so the doc matches the signature.

I'll keep the rename to those identifiers and their uses within the method: the initial assignment, the call into InitiateCollectionsForAccount, and the skip assignment. I could also reorder or reshape the long parameter list, but that would ripple into callers for no gain. Positional arguments don't care about parameter names, and C# out arguments bind by position too. So callers should compile unchanged unless one uses named arguments such as schemaCode: or sSkippedThisAccount:. I still need to search for that before finishing. The same cleanup spirit applies to nearby renames elsewhere in the billing code, such as the scheme-code state variables and the comments typo, but those are separate locals.

No logic changes. The isLien computation, the null-key-list gathering, the error Result text mentioning ProcessCollectLienAccounts(), and the default value of the out flag all stay as they are. A test, if one exists around this path, should only confirm that a skipped account still reports the flag as true and that a processed account passes the same scheme code through. The main check is that the build succeeds.